The static property on CM_CallBack_Receiver that holds the stored photo permission answer is named IsEverRequest_Photo_Permission. That name reads like a yes/no "was it ever requested" flag, but it really holds a PermissionCheckState: None, Allow, Deny or Never. It needs a name that says what it holds, so callers stop misreading it. The stored data and the callback behaviour must stay exactly the same.

Today the OnAllow, OnDeny and OnDenyAndNeverAskAgain callbacks each write an enum value into the static property IsEverRequest_Photo_Permission. Its getter reads an int from GameDataBridge under PP_PermissionCheckState and defaults to 0 (None), and its setter writes the int back. The "IsEver…" prefix suggests a bool, which is misleading because the value is a four-way state. I'll rename it to PhotoPermissionState. It matches the key name and says what comes back. The other option, splitting it into a bool "was requested" plus a separate state, would add a second piece of stored data for no gain.

The storage key stays PP_PermissionCheckState, so values users have already saved still read correctly after the rename. The loading block closing and the toast in OnDeny also stay as they are. Every caller has to move to the new name. That includes ExtrasTests, which asserts Allow after OnAllow and Never after OnDenyAndNeverAskAgain plus a restart. The rest of the project probably uses the old name too and still needs a search. The tests should keep confirming that the value survives a restart and that the "Please accept" toast appears exactly once.